Workshop uploads and item browsing misbehave in several ways. When item creation ends without a create result being recorded, the code throws instead of reporting the failure. When creation or update fails, or when the Workshop legal agreement must be accepted, the progress bar stays on screen behind the message dialog. Repeated item queries also leave duplicate entries in the loaded item list. The wanted outcome is that failures show a clean error dialog with no leftover progress bar, and that each query result is added to the item list once.

Right now, after waiting for item creation to finish, the code reads `finishStatus.createItemResult.Value.m_bUserNeedsToAcceptWorkshopLegalAgreement` before it checks `isFailure`. The comment above that check admits `.Value` throws when `createItemResult` was never set, and that is likely the case on a failure path. So a failed create can end in an exception, and the error dialog is never reached. I'll put a `HasValue` guard in front of it. An unset result then falls through to the `isFailure` branch and the error text built from `finishStatus.errorMessage`. The legal-agreement check still runs first when a result exists, because that case is deliberately not treated as an error.

The second problem is the progress UI. The create-failure branch, the legal-agreement branch and the update-failure branch all `await` a `UIMsgConfirmPanel.ShowOpt` while `UIProgressBarPanel` is presumably still open. I'll call `PrefabSingleton<UIProgressBarPanel>.Instance.Close()` right before each of these dialogs. The success path of the update probably closes the bar somewhere else already, but I should check that, and I'll leave that path as it is. I also need to check that calling `Close()` on a panel that is already closed does no harm.

Third, `UGC_CreateQueryRequest` adds a fresh lambda to `QueryContent.evtResultsReturned` on every call and never removes it. The doc comment says so outright: results get appended once per attached listener. The paging code in the direct query calls `UGC_CreateQueryRequest(index + 1)` when more results remain, so listeners pile up. A lambda can't be removed by reconstructing it, so I'll keep it in a private `UnityAction<List<WorkshopItem>>` field. Each call removes the previous one if it is set, builds the new one, stores it and adds it.

I could instead call `RemoveAllListeners`, but that would also drop listeners other code may have attached to `QueryContent.evtResultsReturned`. Another option is to register once in a start-up method, but that changes when the listener exists. Replacing only our own listener keeps the current behaviour and stops the duplication. The body of the handler stays the same, including setting `_ugcIsReceiveItemsFinish` after one batch and `index` going unused.

Finally, the doc comment and the comment near the paging call both describe listeners being added again and again, so I'll reword them to say the listener is replaced. Tests should check three things. First, a create that finishes with no `createItemResult` shows the error dialog instead of throwing. Second, each failure or legal-agreement path closes the progress bar before its dialog. Third, calling `UGC_CreateQueryRequest` several times and then raising `evtResultsReturned` once adds each item to `SteamUGC_AllItems` only once.